When the Smart Parens settings are loaded, the typecast-parens option falls back to a hard-coded true. Every sibling option in that group falls back to a shared default constant instead. The typecast option should use its declared default too, so defaults stay consistent and change in one place.

In the settings load routine, each Smart Parens option is read with storage.ReadBoolean under STR_SmartParens. Each read supplies a DEFAULT_ constant as its fallback: DEFAULT_ParensEnabled, DEFAULT_AutoParens, DEFAULT_EasyDeleteParens and so on. _AllowTypecastParens is the exception and passes a literal true. If the declared default ever differs from true, the load routine and any reset-to-defaults path probably disagree. In that case a fresh install would behave differently from what the options page reports as the default.

The fix is to pass DEFAULT_AllowTypecaseParens, spelled that way, as the fallback. The misspelling is probably already used elsewhere, so I keep the name the project has rather than renaming it. I still need to check that this constant exists, is a bool, and what value it holds. If it is true, behavior does not change. I should also look at any save or reset code that uses STR_AllowTypecastParens, to confirm it uses the same constant. A test should read from empty storage and assert that _AllowTypecastParens equals the constant.